The polygon emitter and its sibling line and shape emitters read and write points through members whose names say nothing: polygon elements go through igf and igg, vector components are irt and iru, bounds corners are ilk and ill, and interpolation, normalizing and perpendicular helpers are isk, isp and isr. This makes the emission code and its comments hard to check. I'd like these geometry members to have plain names, such as an indexer, X/Y, Min/Max, Lerp, Normalized and Perpendicular, used the same way everywhere. Emission behaviour must not change at all.

Today the polygon emitter builds its default 32 by 32 square with Polygon.igg(index, value) and reads corners back with Polygon.igf(index). ComputeEmission first asks Bounds.iml() whether the area is empty. In INSIDE mode it samples l.irt and l.iru between Bounds.ilk and Bounds.ill until WorldPolygon.Contains(l) is true. The perimeter and corner modes pick an edge with igf and place the point on it with Vector22.isk. CorrectSpeed then builds a direction from isp(isr(vPoint1 - vPoint0)) and rewrites v.irt and v.iru from a cosine and sine. The logic reads fine, but only if you already know what each member means. The comments have to explain what the names ought to say.

The cause is simply the member names on the shared geometry types: Vector22, the polygon container and the bounds type. From how they are used, igf is an element getter and igg the matching setter. irt and iru are the x and y components, and ilk and ill are the low and high corners. iml reports empty bounds. isk is an interpolation that writes to an out parameter, isp normalizes, isr gives a perpendicular, and irv, used in the line emitter, is the zero vector. My plan is to rename these on the types themselves: an indexer in place of igf/igg, then X, Y, Min, Max, IsDegenerate, Lerp, Normalized, Perpendicular and Zero. After that I update every caller.

I could instead add readable wrappers or extension methods beside the old members, or local helpers in each emitter. That leaves two names for each operation and keeps the cryptic ones around for the next reader. A straight rename gives one vocabulary, so I'll do that. The indexer has to map exactly onto the old getter and setter pair. Assigning through Polygon[i] only works if the container is a reference type or the property gives back the real storage. It probably is, since igg already mutated it in place, but I'll check that before relying on it.

Behaviour must stay the same, line for line. SetElementAt still compares before writing and raises MarkDirty(256u) only when the value actually changes. The edge choice still uses NextIntBetween(0, Count - 1) and wraps with the modulo. CorrectSpeed still mirrors the Acos result when Y is positive and negates the angle when it turns it back into a vector. The existing caveats are that an empty polygon is not guarded in the perimeter modes and that the INSIDE loop never ends for a polygon with no area. I'm not addressing either here; they deserve their own look instead of being changed quietly during a rename.

Other code has to follow. The shape emitter in the Effects2 namespace and both line emitters use the same calls, and so does a comment that still says a bad index "gives irv". Any further users of these geometry types across the project need the same update. I'll let the compiler find whatever I miss, since every old member name will stop existing.

For tests, I want to seed the random source and check that each emitter mode produces the same positions and velocities as before. I also want a get/set round-trip through the new indexer, and a check that SetElementAt marks the emitter dirty only when a corner really changes. Finally, IsDegenerate should agree with the old empty-bounds check for zero-width, zero-height and normal boxes.